Player Explorer has no view of a player's deposits as the fraud check sees them. We want a "Deposits check" report in the explorer tree, placed after "Iovation devices", that loads the player's deposit analysis. Deposits flagged as fraud should show in red across the whole row, so operators can spot them at a glance without scanning a column.

Today a report's object descriptor can only colour individual cells. ReportProperty.GetColor asks the property's own Descriptor to format the Color aspect for that value. Nothing lets a descriptor say "this whole row is red", so a fraud flag could only colour its own column. I'm adding a row-level hook to ReportObjectPropertiesDescriptor<T>: subclasses register a typed Func<T, Color?> through a protected HasColorFormatter. The descriptor exposes GetRowColor(BLReportBase) on the interface, which returns null when no formatter is set or the row isn't a T. I could put a colour formatter on every property instead, but that repeats the rule per column, and new columns would miss it. The cell colour must still win, so GetColor falls back to the row colour only when the cell formatter yields null. It looks up the object descriptor by the row's runtime type, and a missing descriptor also gives null.

Besides this, the new report descriptor needs registering in the PlayerExplorer tree, and the existing tree-titles test needs updating. A new test should check that the filter carries the player's GUID and that loading succeeds. It should also check that the row with a 500 WalletAmount comes back red in every column.